When the away catch-up finishes a fermenter batch but the linked chest has room for only part of it, the part that fits is stored while the whole batch also stays in the fermenter. Tapping it later duplicates mead. A batch that does not fully fit should produce nothing extra.

In the catch-up loop, each conversion calls Put with conv.m_producedItems. When placed comes back smaller than that, the loop breaks and leaves the batch in the fermenter, which is correct, since a fermenter batch is tapped whole. But the items Put already placed stay in the chests, so that share exists twice: once in storage and once inside the batch that is still waiting. I could check chest capacity before calling Put. That would mean a separate capacity query that has to match Put's placement rules exactly. Undoing the placement is simpler: call Chests.Take for the same item, using Shared(conv.m_to), with the placed count, pos, range and linksOut, so it reaches the same chests Put used. That keeps the break logic as it is.

The test fills a chest with stone stacks and a mead stack of 46, so only a few meads fit. It backdates s_startTime so the fermenter is done, then runs the player loop so the tap happens. Meads in the chest plus meads dropped on the ground must total 52, which is 46 plus exactly one batch. That pins down that the catch-up keeps nothing and the tap alone delivers the batch.